In the test `RadiantPanelSizedFromItsTypology`, the scenario comment opens with a "G4:" prefix. The label means nothing on its own to someone reading the test. It should be removed so the comment simply describes the panel scenario and its hand-worked expected values.

The test RadiantPanelSizedFromItsTypology opens with a comment that explains the scenario. Panel P1, with a 1400 W load and typology RP20, is handed to the calculator by "Dimensiona", and the comment lists the user inputs. It then works out the expected numbers step by step: q = 75 W/m2, Q = 1500 W, Tu by bisection, and Tp. The first line starts with "G4:". That looks like a reference to some outside grouping or checklist, and the test gives it no meaning. A reader would probably go looking for what G4 refers to and find nothing useful.

The fix is to drop only the prefix and leave the rest of the sentence as it is. The arithmetic in the comment documents the assertions and stays untouched. This does not affect behaviour or any assertion. Other tests probably carry similar prefixes and are worth checking so the comments stay consistent, but no new test is needed for this.